The TEB bank integration moves an account's stored sync date (EntegrasyonSonTarih) forward before it has saved any of the fetched movements. If saving a movement then fails, the next run starts from the new date, and movements from the failed window can be lost. When a movement that is already stored shows up again, its Durum is reset to "0", so rows already processed downstream are queued again. On that same refresh path, the company's own tax number can end up in VKN, which the insert path does not allow. The date should move forward only after a successful save. Refreshes should keep the existing status and apply the same VKN rule as inserts.

Right now the method fetches the account's BankaHesaplari row and sets EntegrasyonSonTarih to the bitis of ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7). It calls SaveChanges on that, then looks up the live balance row and loops over movements. The code's own comment admits the risk and leans on the overlap between windows to re-fetch anything missed. That only holds if the next window really reaches back far enough, and I don't want to depend on it. The cleaner order is to advance the date last, after the movement loop and after the "0 Adet Hareket Sorgulandı" branch. It goes in its own Erp_EntitiyEntities scope, still inside the try. An exception anywhere before that point then goes to the catch and leaves the stored date alone, so the next run queries the same window again. When no movements come back, the date should still advance, which is why the update sits after the if/else and not inside the branch that has movements. The date is still computed from item.EntegrasyonSonTarih, the value as it was at the start, so the result is the same as before. Only the timing changes.

Because failed runs will now re-fetch whole windows, the refresh path for existing movements matters more. It currently sets Durum = "0" unconditionally, so every re-fetch would send already processed rows back for processing. I'll keep the stored Durum and fall back to "0" only when it is null. The VKN refresh also skips the own-company check that the insert path uses. It should compare borcluvkn or alacakvkn against item.EntegrasyonMusteriVkno in the same way, so a refresh can't write the company's own tax number. VKN is still cleared to "" before those checks, so an own-VKN movement ends up empty, which matches inserts.

The same pattern exists in the other bank integrations: OdeaBank, Vakıf Katılım and Ziraat Katılım. They get the same treatment, moving the date update after the movements and keeping Durum on refresh. For Vakıf, the account result should also depend on the transaction call succeeding, so a failed call doesn't advance the date. Any other bank services still need a look.

Tests should pin down several things. If saving a movement throws, EntegrasyonSonTarih stays unchanged. A successful run, including one with zero movements, advances it to the window end. Re-importing a movement whose Durum is already processed keeps that value. A movement whose counterparty VKN equals EntegrasyonMusteriVkno refreshes with an empty VKN.